The window rectangle struct in NativeWindowMethods has fields named int_0 to int_3. The second GetWindowRect import is called smethod_1. Callers that size and position windows or detect hidden scrollbars are hard to read and easy to get wrong. The fields and the import should have names that say what they mean.

WindowRect is passed to user32's GetWindowRect, so its four ints are laid out as left, top, right, bottom, in that order. Callers compute width as int_2 minus int_0 and height as int_3 minus int_1. The scrollbar search treats int_1 equal to int_3 as not visible. A reader has to decode every one of these expressions, and swapping an index silently produces a wrong size. I will rename the fields to Left, Top, Right and Bottom and keep their declaration order, because the marshalled layout depends on it. I will rename smethod_1 to TryGetWindowRect. Its EntryPoint stays "GetWindowRect", so the native binding is unchanged.

Every use has to follow the rename: the overlay form's host and target sizing, the DPI offset math, the restore MoveWindow call, and the two scrollbar loops along with their comment. The renames only touch names, so behaviour does not change. A test can pin down that the field order still matches the native RECT, and that width and height computed from a known window are the same as before.